The runtime status snapshot is polled every second, and each read searches the data directory's modules folder for the llama-server binary again. This is wasteful file-system work on a hot path, and it grows with whatever is in that folder. Once the server binary has been found or installed, status reads should stop walking the disk. Starting a model should keep working as it does now.

Right now the `Snapshot` getter calls `PortableRuntimeInstaller.FindServer(dataDir)` on every read, only to report whether a server is installed. Because the UI reads the snapshot about once a second, that is a repeated directory walk. The start path also calls `FindServer`, and when nothing is found it calls `InstallAsync`, which returns the path. I want one remembered path, `_server`, filled in whichever way it is first learned. The snapshot uses `??=` so that once a path is found the walk stops. The start path reads the same field, and after installing it stores the returned path there. I could cache a plain "installed" boolean instead, but the start path needs the actual path, so caching the path serves both places.

Edge cases: while nothing is installed, `_server` stays null and each snapshot still searches. That is acceptable, and it means an install made elsewhere is still picked up later. If the binary is deleted after it was found, the cached path goes stale and the snapshot keeps reporting it as installed. I accept that trade-off. The unsynchronized `??=` in the getter can at worst run `FindServer` twice, which is harmless. A test should check that after a successful install the snapshot reports installed, and that a second start reuses the cached path without reinstalling.